The chip customization class keeps a lookup from a chip's "name" to its ID, but the name is just the signature written as a number, so the lookup adds nothing. Remove it so the class only keeps the chip ID to combo-index mapping.

Right now the private constructor walks ChipSignatures and fills two dictionaries. m_pChipName2ChipID is keyed by ChipSignatures[i].ToString() and maps back to the same integer. m_pChipID2CboIdx maps each signature to its combo position i. The name map only turns a decimal string back into the number it was made from, so it is redundant state. The summary comment on ChipSignatures also describes it, and that sentence should go with it. I prefer removing the map over documenting it, because keeping a string-keyed copy of the same data invites the two lookups to drift apart.

Before I delete it I need to search for readers of m_pChipName2ChipID. Any caller should use the integer signature directly, or parse the string if it really holds one. The field declaration elsewhere in the class has to go as well. The ID-to-index fill and ePreviousChipID = -1 stay as they are. A test should check that each entry of ChipSignatures maps to its own index in order, and that an unknown chip ID is absent from m_pChipID2CboIdx, since the combo's last entry stands for any other chip.